In the hit test for SuperSource windows, the loop variable is called `fenster2`. The name reads like a leftover copy of the collection `fenster` and hides that it is a single box. Rename it so the hit-test loop is easier to read, with no change in behaviour.

The hit test drops disabled windows and walks the rest from the highest `Index` down. It scales each `UnitRect` by `breite` and `hoehe` and returns the index of the first window whose rectangle holds the point, with inclusive edges. The loop variable `fenster2` looks like a numbered twin of the collection `fenster`. That makes lines such as `fenster2.UnitRect` read as if they work on the whole list. The name is the only problem; the logic is sound. I'll call it `box`, after its type `SuperSourceBox`. A German single form would sit too close to `fenster` and keep the confusion.

This is a pure rename. The filter, the descending order, the inclusive comparisons and the returned `Index` all stay as they are. Nothing outside the loop refers to the variable, so no caller changes. Existing tests on overlapping windows, shared borders and disabled boxes should pass untouched. No new test is needed, since behaviour does not move. The same cleanup of numbered locals runs in other files, each renamed to say what it holds.